Two small faults need fixing. The Material Design slider's resting label drifts: if a drag starts again while the label is still animating back from the previous drag, the label settles at the wrong height and stays there. Rewarded ads also check whether the wrong ad is ready. A reward prompt can go ahead because an ordinary video is loaded, even though the rewarded one is not. After either fix, the label should always return to its original height. A reward ad should wait, and then fail, until the rewarded placement itself is ready. The tests should cover both.

In `MaterialDesignSlider`, `BeginDrag` kills any running tweens and then reads `normalRect.anchoredPosition.y` into `normalIdentityPos`. `EndDrag` later returns the label to that value. That works only if the label is already at rest when a drag starts. If the user releases and grabs again within the return animation, `KillTweens` freezes the label part-way. The next drag then treats that offset height as "rest", so the error builds up.

I'll capture the resting height once, in setup, after the rect lookups. `BeginDrag` keeps snapping to `normalIdentityPos`, and that value is now always the true rest. I could instead force the killed tween to finish before reading the position. But that still trusts whatever the layout holds at drag time, and reading the height once is simpler. The test should begin a drag, run 0.5 s, end it, and run only 0.1 s so the tween is still in flight. Then it should begin and end a second drag, run 0.5 s, and check that the label's y is back to 0. The existing test only covers a single full drag, which is why it misses this.

In `VideoAdsManager`, the reward flow calls `Advertisement.IsReady()` and `GetPlacementState()` with no placement. Those probably report the default placement, not the rewarded one. I'll pass "rewardedVideo" in the initial check, the wait loop, the show check and the warning. The test double will need a placement-aware `SetReadyForTest(placement, result)`, and I'll update its callers. The immediate-reward case and the failure-results loop mark "rewardedVideo" ready. The interstitial case marks "video" ready.

The key new check is the timeout case: mark only "video" ready, request a reward ad, and confirm that `popupWait` is still active just before `Ads_RewardWaitTimeOut`. That proves readiness of the default placement no longer satisfies a reward request. Separately, I'll hide `popupWait` when a scene change stops the ad coroutines. Otherwise the wait popup could stay on screen after its coroutine is gone.